Collecting a daily reward from the popup does not reliably move the player on to the next day, so the reward granted and the level-up check use a stale day count. The level-up should also happen after the fifth collected day, not the seventh.

Right now GetNextDayReward plays the checkmark animation for the stored DailyRewardProgress value, calls DailyRewardHandler.DailyRewardCollected, then starts GiveReward and runs the level-up check against that same stored value. Nothing in this method advances the progress counter. So the reward index and the comparison against 7 both see the day count as it was before the claim. I want to increment DailyRewardProgress in PlayerPrefs right after the checkmark animation starts. The checkmark still marks the slot being claimed, which is the pre-increment index. GiveReward and the level-up test then read the new count.

With the count advanced first, reaching 5 means the fifth day was just collected, so the threshold becomes 5. The existing maxPlayerLevel guard stays as it is. DailyRewardCollected still needs a look: if it also bumps the progress, the count would jump by two. Whatever resets the counter after the level-up probably has to match the five-day cycle too, and any UI that lays out seven days needs checking. A test should claim five days in a row and pin down three things: the checkmark indices run 0 to 4, GiveReward receives 1 to 5, and the level-up fires only on the fifth claim and not at max level.